The app list misbehaves in three ways. Trial entries can show the trial-uses suffix twice in their names. Reading the menu version string such as "V05.03.0006" fails, so the RTC-supported check breaks. The "special" app placeholder starts as an empty object, so it can look like a real entry when none was picked. Names should read cleanly, versions should parse, and "no special app" should be clear.

The version check passes menuApp.Version512.Substring(1) straight to Convert.ToInt32. The comment gives a sample value, V05.03.0006, so the substring is "05.03.0006", which is not an integer and throws. I only want the major number, so I take the part before the first dot ("05" becomes 5) and compare it with 7 as before. A test should confirm that V05.03.0006 leaves isRTCSupported unset and that V08.x sets it. The trial suffix is added whenever trial is not -1, yet the key can already contain " (TXT_TRIAL:", so the text appears twice. I keep the same suffix format but add it only when the name does not already hold that marker. A test should check both a key with the marker and one without it.

Both `special` variables start as new AppClass.STApps(). An empty instance is hard to tell apart from a real selection. Starting them at null makes "nothing chosen" explicit. The code that uses `special` later still needs a look, to make sure it checks for null and never reads members from a null value.